The Firebase setup class keeps a private yes/no flag named `dependencyStatus`, but the name reads like Firebase's `DependencyStatus` enum, which is compared right beside it. Readers can mistake the flag for that status value. The flag should carry a name that states what it means, with no change in behaviour.

Today `Awake` calls `FirebaseApp.FixDependenciesAsync()`. In the continuation it sets the bool to true only when the task is not faulted, not canceled, and `task.Result == DependencyStatus.Available`. That expression puts `dependencyStatus` and `DependencyStatus` on the same line, differing only by case. One is a bool, the other is an enum type, and a reader easily assumes the field holds the enum. I want to rename the field to `dependenciesAvailable`, so the if-check and the log concatenation read as the yes/no answer they really are.

I could instead change the field's type to the enum, but the code only needs yes/no. Reading `task.Result` on a faulted or canceled task would also throw, and the current short-circuit avoids that. The field is private, so every use probably lives in this class. I still need to search the rest of the file for other reads. A test should confirm the flag is true only for a completed task reporting Available, and false when the task is faulted or canceled.